When the bone data list is exported, the three cumulative probability thresholds from the fit are written as they are. The generator accumulates those values again, so the later categories get inflated probabilities. The export should instead carry the individual weights, so the generated distribution matches the fit.

Today listStrDadosOsso receives ptr3dProbAcumuladaCLF's X, Y and Z unchanged, right after the ptr3dCLF_MC triple. Per the fit, those are cumulative thresholds: X, then X+Y, then a value normalised over the sum of the weights. The consumer of this list probably adds its boxes together again to build its own cumulative table. Summing values that are already cumulative double-counts: the second box becomes X+(X+Y), and so on. So the export should write the per-category weights. Those are X, Y−X and Z−Y, the successive differences of the thresholds.

I could change the generator to stop accumulating, or change the fit to store weights instead of thresholds. Other code probably relies on the cumulative form, though, so I'd rather convert only at this export point and leave a comment saying why. Because the fit's thresholds never decrease, the differences should not go negative. Still, a Y equal to X gives a zero weight, which is legitimate. Values are written with the default ToString, as before. A test should build a fit with known thresholds, such as 0.2, 0.5 and 1, and check that the exported triple is 0.2, 0.3 and 0.5.